Restarting a level in the play area misbehaves in two ways. The restart always treats the stored parking place as one past the current level, so restarting from the pause menu or after finishing the final level (15) drops the player onto the wrong level. Restarting the snow-plow levels also attaches another snow container to the plow each time, so containers pile up. Restart should replay exactly the level just played, and the plow should carry exactly one snow container however many times the level is restarted.

When a level is won, `levelUpValueSet` reads `ParkingPlace` and returns early when it is 15. Otherwise it goes on, presumably to advance the stored value. The restart handler disables the `Pause` and `SelectLevel` canvases, writes `PP-1` back to `ParkingPlace`, and calls `Levels()`. That subtraction assumes an advance always happened first. It did not if the player restarts mid-level from pause, where `levelUpValueSet` probably never ran, or after level 15, where it returned early. In both cases the player lands one level too low. I don't want to recompute the advance inside restart and duplicate the 15 check. Instead I'll keep a `levelRaised` field that `levelUpValueSet` sets to whether the value was not 15, and restart subtracts only when it is true. It defaults to false, so a pause-restart keeps `PP`. Whether anything should clear the field between levels still needs a look.

The second problem is in `Levels()`. The snow-plow branches move `UserCar[4]`, disable its `CarDriver`, and call `AddComponent<SnowContainer>()` with no check. Restart reruns `Levels()` on the same objects, so every restart stacks another container. I'll add the component only when `GetComponent<SnowContainer>()` is null, in each of the branches that add one. I'm reusing the existing container rather than destroying and re-adding it. Whether it carries state from the previous attempt that ought to be reset is worth checking.

A test should start level 9, click pause and then restart, and assert that `Snow_Plow_5` has exactly one `SnowContainer`. Reaching the snow branch again also relies on the level number not dropping. A further case worth covering is that finishing level 15 and restarting keeps `ParkingPlace` at 15.